The check-data view model for the declaration overview is hard to read and maintain. Its backing fields and several helper calls have meaningless names, so it is hard to tell what opening the first two applications shows, which platform value gates invoice paging, or which collection the detail export reads from. The code comments repeat those names, so they don't help either. Give these members descriptive names and keep the comments consistent with them, so the next person can follow the flow. Behaviour must stay exactly as it is today, with no visible difference for users.

Right now the partial view model works, but it reads poorly. OpenFirstApplication and OpenSecondApplication pass a callback that calls EQ3cD24VRUCCLaxt2hJF with the result of H4dleC4Vxer2FaSY1rRu and two texts. The invoice-paging branch compares the string from zBvG5s4VkEviuZFfQU68(IntegrationPlatViewModel.instance) with GetText(186556). ShowDeclareTheDetails checks bts64gp7ndA.Count, then refills DetailsCollection from fIy64dB5sIZ. The export hands bts64gp7ndA to WPF_DataExport. The logic is simple. The unclear names are the only obstacle.

I'm giving each name the meaning it already carries. bts64gp7ndA is the backing field of the DetailsCollection property, so it becomes detailsCollection. That field is the one the DetailsCollection property in the other partial file reads and writes, so that property's getter and setter there must be updated in the same step or the class won't compile. fIy64dB5sIZ is the source the detail list is rebuilt from, so I call it declarationDetails. The dialog helper becomes ShowMessageDialog and the window getter becomes GetMainWindow, because the first argument is the owner and the other two are text. The platform accessor becomes GetPlatformSbym. I'm not rewriting these call sites as direct property or API calls, even though that would read better. Each helper may do more than a plain call, and inlining them risks changing behaviour. Renaming in place keeps the existing call graph. Before I rename the helpers I still need to confirm where each one is declared and every place it is referenced, since other view models probably call some of them too.

The comments name the old field, for example "rows come from bts64gp7ndA" and "only when bts64gp7ndA is empty". I'll update them so they refer to detailsCollection. Otherwise they point at a name that no longer exists. The conditions stay exactly as they are. ShowDeclareTheDetails still checks Count < 1, still starts the rebuild through Task.Factory.StartNew, and still sets DeclareTheDetailsExportVisibility to Visible afterwards. The export still sets the owner to Application.Current.MainWindow before ShowDialog. The GetText ids do not change. This work is limited to naming, so I leave the timing of the unawaited rebuild as it is and keep it for a separate look.

A test should pin down behaviour, not names. The project has to build with every reference resolved. ShowDeclareTheDetails on an empty collection must end up with DetailsCollection holding the same items as the declaration details, and the export visibility must be Visible. The export must pass the same collection instance that DetailsCollection returns. The invoice paging command must run only when the platform value differs from the text for id 186556.